The scripted throw that sends the hero along a parabola to (4, 1) on map 1's ground is written out twice: once as a private helper in one test class and again inline in another test. Both tests should share one definition so they cannot drift apart.

Today one test class has a private ThrowHeroTo4 that builds an sc_sync_action_based_parabola for HeroId and sends it. It sets origin (2, 1), velocity (2, 4), aspeed -8 and run_time 1000. A test in another class builds exactly the same message inline before asserting that the hero rises above y 1.5, that AutoWalkManager.EventCallBack is called once and that the hero ends near (4, 1). These numbers only mean "land at (4, 1)" together, so a second copy is a risk.

I'll move the helper into the shared test base, beside the HTTP URL helper and Connect, and make it protected. That is the base both classes probably derive from, since they both already call Send and use HeroId there. In the base I'll qualify the message type as onlineproto, because that file may lack the using directive. Then I delete the private copy and have the inline test call the helper. Its assertions stay unchanged and now check that the shared helper behaves the same.